The language enum is moving from full language names to short language codes, and its Russian entry no longer goes by `Russian`. The level intro dialogues still compare `Lang.CurrentLanguage` against the old member. They will not compile until every comparison points at the new code-style member. Every level's messages should keep choosing Russian or English text exactly as they do now, with no change to wording, speakers, icons or message order. The aim is only to follow the new naming.

Each message in Level13's intro builds its Text with a ternary. If `Lang.CurrentLanguage` equals `Lang.Language.Russian`, it uses the Russian string; otherwise it uses the English one. There are three such messages here, spoken by Гор and Яровит. Once the enum member is renamed to `Ru`, every one of these references breaks the build. Level2, Level14 and Level18 share the same pattern, and probably other levels do too.

I am updating each comparison to `Lang.Language.Ru` and leaving the rest untouched. That means the strings, including their existing typos, the `heroName` interpolation, the icons and the list order all stay as they are. I could keep the old member as an alias on the enum instead, but that would leave two names for one language, and a mechanical rename everywhere is cleaner. I am also not reworking the dialogue into a lookup table here. That is a separate change, and mixing it in would make this harder to check. A repository-wide search for `Language.Russian` will catch the remaining levels and any other callers, such as menus or wherever the language is set or persisted. That last point deserves a look, because a stored value that is saved by name instead of by number could stop matching after the rename.

A build is the main check. Beyond that, a test should pin down that setting the current language to `Ru` makes the Level13 messages come out in Russian, that any other value gives the English text, and that the message count and order are unchanged.